Saving or updating a complaint fails when the approval remarks or the final-value-approved flag have no value. This happens in both places in the complaint data-access code that call USP_COMPLAINT_INSERTUPDATE. In that case ADO.NET seems to treat the parameter as missing instead of passing NULL, so the stored procedure call errors out. This is common when a user saves a complaint before any approval step. Complaints should save and update normally with those two fields left empty, and the procedure should receive NULL for them rather than a failure.

Two methods in this data-access class build the same call to USP_COMPLAINT_INSERTUPDATE through uow.ExecuteSqlForStringReturn. Each passes action name, header and detail table parameters, the complaint id, user id, approved value, credit note number and date, approval remarks, the final-approval flag and an output @COMPLAINTNO. The credit note number and date are already wrapped in DbNullIfNull. @APPROVALREMARKS and @ISFINALVALUEAPPROVED get ApprovalRemark and IsApproveBtn as they are.

The cause is how SqlParameter handles a C# null. When a parameter's Value is null rather than DBNull.Value, ADO.NET leaves it out of the request. SQL Server then complains that the procedure expects a parameter that was not supplied, unless the procedure declares a default for it. ApprovalRemark is very likely null on ordinary save paths where no approval has happened. IsApproveBtn may also be null; if its type is nullable or a string, null is possible. So the call fails on exactly the paths where these optional values are empty.

The code already shows the answer through DbNullIfNull. That helper is used for CREDITNOTENUMBER and CREDITNOTEDATE, which have the same optional nature. Wrapping ApprovalRemark and IsApproveBtn the same way keeps the two calls consistent and turns a null into DBNull.Value. I prefer this to two other options. Coalescing to an empty string or false at the call site would change what the procedure stores and could confuse its approval logic. Adding defaults inside the procedure would hide the issue rather than send an honest NULL. If IsApproveBtn is a non-nullable bool, the wrapper does nothing harmful, so applying it anyway costs nothing. I should still check DbNullIfNull's signature, probably an object-returning helper, to be sure it accepts both types.

Both call sites, around the two ExecuteSqlForStringReturn invocations, must change together. Otherwise one path keeps failing. The other parameters, ActionName, User_Id and ApproveValue, are left unwrapped. I am not changing them here. They are probably always set, but ApproveValue is worth a later look for the same risk. The procedure itself must accept NULL for @APPROVALREMARKS and @ISFINALVALUEAPPROVED. If it compares them without ISNULL handling, behaviour for empty values needs checking on the database side.

For edge cases, an empty string remark is not null. It would still pass through as an empty string, which is fine and unchanged. The SqlParameter type inference differs slightly: with DBNull.Value the parameter type is inferred loosely. That works for a procedure call, since SQL Server converts to the declared parameter type.

A test should call both methods with ApprovalRemark null, and IsApproveBtn null if its type allows it. It should assert that the call succeeds and returns a complaint number. It should also confirm the stored row has NULL in the matching columns. A second case with real values should show they still reach the procedure unchanged.